The window-position persistence misbehaves. When the tracked control is a child control rather than the form, the saved and restored position belongs to that control inside its parent, so the window itself does not come back where it was. When the taskbar sits at the top or left, the window shifts by the taskbar's size on every open, because the save and restore sides measure against different screen edges. Closing while minimized also stores the wrong size. The window should reopen exactly where and how large it last was.

Three things go wrong now. The move handler records this.uiControl.Location, and the restore code assigns ctrl.Location. For a control that is not a form, Location is relative to its parent container, not the desktop, so I am storing and moving the wrong thing. The code already calls FindForm() for WindowState right beside it, and SaveLocation already works with a form, so using the owning form's Location everywhere keeps the position in screen coordinates. The restore path should also move the form, not the control. One open point is that FindForm() returns null for a control that is not yet parented. I need to check whether these paths can run that early.

The second problem is a coordinate mismatch. Restore adds screen.WorkingArea.Top (and probably Left) to the stored offset, but the save side subtracts currentScreen.Bounds. Those are equal only when no taskbar or docked bar sits on the top or left edge. Otherwise each save-and-restore cycle pushes the window down or right by the bar's size. Changing the save side to WorkingArea makes the two sides exact inverses. I prefer that to changing restore to Bounds, because working-area coordinates keep a restored window clear of the taskbar.

Third, the size check only uses RestoreBounds when the form is Maximized. A minimized form's Size is not its normal size either, so the check should fall back to RestoreBounds whenever the state is not Normal. Tests should round-trip a child control's form position, round-trip with a non-zero working-area offset to show there is no drift, and confirm that closing while minimized saves the normal size.